The thresholding panel does not restore saved settings faithfully. The "exclude zero" option comes back inverted: the checkbox state the user sees means the opposite of what the option reports and accepts. When settings are loaded, the threshold type and scale are not applied the way a user choosing them would apply them. In Projection mode the units shown are not the saved ones. Saved and loaded settings should round-trip exactly.

Today ExcludeZero reads and writes excludeZeroCheckBox.Checked directly. The checkbox's checked state evidently means the opposite of excluding zero, so the property has to be the negation. The getter returns !Checked. The setter compares value against Checked and, only when they are equal (meaning the box is in the wrong state), assigns !value. That keeps the redundant-assignment guard, so CheckedChanged handlers do not fire needlessly. Whether anything else reads the checkbox directly and assumes the old meaning still needs a look.

The settings setter writes offsetBox.SelectedIndex and unitsBox.SelectedIndex by casting the enums, which bypasses the ThresholdType and ThresholdScale setters. That probably skips whatever mapping or dependent updates those setters perform. It also ignores that Projection mode uses projectionUnitsBox, which only has an absolute entry at index 0 and a relative entry at index 1. I keep setting modeBox by index first, so the mode is in place before type and scale are applied. I then route type through the property setter. For scale, I branch on Projection mode: Absolute maps to 0 and anything else to 1, and other modes use the ThresholdScale setter. The comment must be updated to match. A test should load settings in each mode, including Projection with both scales, read back type, scale and ExcludeZero, and check they equal the inputs.